The service's socket listener always binds to the fixed loopback port, so nothing can move it. This blocks running a second instance next to a live one, such as a test service beside the installed service on the same machine: that second instance fails at Bind. The listener's port should be settable through its configuration, and should keep the current default when the setting is not given.

Right now CreateSocket builds its endpoint from IPAddress.Loopback and SocketConnector.DRASAVIO_PORT directly, so the port is a compile-time constant. The connector already reads its configuration in the same method that parses the receive and send timeouts. That is the natural place to read a "Port" value with ConfigUtil.GetLong, falling back to DRASAVIO_PORT. I'll keep the result in an instance field that starts at DRASAVIO_PORT, so an instance that is never configured still binds where it always has. I'd rather not add a constructor argument or a static override, because it should flow through the same config path as the other settings. The value comes back as a long and needs a cast to int. An out-of-range number would probably end up failing in IPEndPoint or Bind rather than being checked up front, and I'm leaving it that way.

The doc comment on CreateSocket should name the setting and its default, 7455. Whoever sends to the socket, including the test helpers, probably has to find out the configured port instead of assuming the constant, and that still needs a look. A test should pin down that the default binds as before and that a configured Port is the one actually bound.